The battle code walks every per-side collection (ships, orbitals, shots, missiles, mines, fighters, commanders) using the count of AI thinking substeps as the loop bound, not the number of sides in a battle. The two values only happen to agree, so anyone reading the loops is misled, and changing either value would silently skip sides or index past the arrays. I want every per-side loop in the battle, targeting, movement and mine code bounded by the number of players in a battle. Behaviour must stay exactly the same for the current values.

Right now the battle loop in this file bounds almost every per-side walk by ThinkingSubSteps. That covers the per-step ForceThink pass over battle.Commanders, the pass over each side's ship bucket, the settled-battle check, WithdrawAll, the target scoring that considers enemy ships and orbitals, OrbitalStep, PostStep, BattleOver, OneSideLeft, GiveExperience, and the final release of fleets. Each of these indexes an array that is keyed by owner (battle.Ships[p], battle.Orbitals[i], battle.Shots[p] and so on) and often pairs the index with AtWar(p, i). So the index is a player index, not a substep.

The cause is a constant used for the wrong meaning. It works only because the thinking substep count and the number of sides are currently the same number. Nothing in these loops depends on how many substeps a commander thinks over. Even the ForceThink loop is per side, because it reads battle.Commanders[i] and skips sides that have no commander. If someone later retunes AI timing, or the side count changes, the battle would quietly stop processing some sides or throw on an out-of-range index. The orbital "still at war with someone who has ships" test and the OneSideLeft count would also give wrong answers without any error.

The fix I want is to bound these loops by Battle.Players, which states what the arrays are sized by. One alternative is to loop over each array's own Length, for example battle.Ships.Length. That ties each loop to one collection and gets clumsy where a single index runs over several arrays at once, as in OneSideLeft, which checks ships, orbitals, shots, missiles and fighters for the same p. It also hides the fact that all of them share one dimension. Another option is to keep ThinkingSubSteps and add a comment, but that leaves the trap in place. A single named player count is clearer, and it matches how AtWar treats its arguments as players.

The same misuse appears in the other partial files of Game: the substep movement and fire passes, the orbital tracking and point-defence target search, order handling and FindBattleShip, CarrierGone, the mine-visibility loops, and the mine-hit loop whose condition also checks mine == null. All of them need the same substitution so the whole battle code agrees. I still need to check where ThinkingSubSteps is used outside battle code. Wherever it really means substeps it stays as it is. I also need to confirm that the per-side arrays on Battle are allocated with the same player count, so the bound and the allocation cannot drift apart.

For edge cases, the loops must still cope with sides that are empty or have no commander, and that does not change. Several loops walk ToList() copies because Leave, ShipDies or the movers remove entries mid-walk. Only the bound changes, so that snapshot behaviour stays intact. The compound loop condition in the mine search keeps its early exit once mine is no longer null.

A test should pin down that a battle with ships on every side index runs to the same outcome as before. It should check every side: each one gets thought for, moved, fires and can be reported by OneSideLeft. Ideally there is also a case with a ship and an orbital on the highest player index, at war with a lower one. That case fails loudly if any loop is ever bounded by the wrong value again.